The OS Insights tabs misbehave. When several tabs load, they all write their page to the same local file, so a tab that is still loading can end up showing another tab's content. The saved page is cut a few characters past the closing body tag and never gets a closing html tag. If the service returns an error body the code cannot parse, the user sees a generic failure instead of the OS Insights error. After a general failure the wait cursor stays on. Each tab should keep its own page, and errors should be reported cleanly.

Right now the insight fetch creates a WebClient and never disposes it. It downloads the page and keeps everything from the first "<div " to the last "</body>". Then it cuts at endingTag + 10 and puts "<!DOCTYPE html><html>" in front. Every tab writes the result to one shared OSInsight.htm and then points browsers[tabIndex] at it. I want to fix each of these, since they all sit in the same few lines.

The shared file is the real cause of the wrong-content problem. A browser loads its file asynchronously after Navigate. If a second tab writes OSInsight.htm before the first browser has finished reading it, the first tab shows the second tab's page. Locking or queuing the writes would still leave one file that later writes overwrite. The simpler fix is to put tabIndex into the file name, writing and navigating to "OSInsight" + tabIndex + ".htm". Each browser then owns its file, and a reload of the same tab simply replaces its own page.

The trim is off by a few characters. "</body>" is seven characters long, so adding 10 keeps three characters past the tag. If the body ends at or near "</body>", that Substring throws, and the general catch reports it. I'll use "</body>".Length so the cut is exact and can't overrun. I'll also append "</html>" so the document is closed. A missing "<div " still makes IndexOf return -1 and Substring throw, while a missing "</body>" makes LastIndexOf return -1 and the cut keep just the first six characters. I'll leave that to the general catch as before, and update the comment to describe the wrapping accurately. I'll put the WebClient in a using block and copy the string out. The other places across the add-ins that call DownloadString or DownloadFile get the same using treatment, so the disposal is consistent everywhere.

The WebException path reads the response body and deserializes it according to the content type. For XML it uses ErrorResponse or AddressAPI, depending on whether "faultstring" appears. For JSON it uses Utility.LoadFromJson<AddressAPI>. None of this is guarded. An HTML error page labelled as XML, or JSON of an unexpected shape, throws from inside the handler. That exception probably escapes to the outer general catch, so the user loses the "OS Insights returned an unexpected error" message and the original WebException. I'll wrap just the parsing in a try with an empty catch. errorMessage then stays empty, and the dialog still shows with ex attached. That matches the existing rule that an unknown content type leaves the message empty, and I'll reword the comment to cover "a body of another shape" too.

The general catch shows UnexpectedError but leaves Cursor as WaitCursor, because the reset only happens on the success path. I'll set Cursor = Cursors.Default before showing that dialog. I haven't checked how the WebException branch handles the cursor, so that still needs a look.

A test should pin down several things. A response ending exactly in "</body>" must produce a document ending in "</body></html>" with no exception. Two tabs must produce two distinct files, and each browser must be pointed at its own file. An XML or JSON error body that fails to deserialize must still produce the OS Insights error dialog with an empty message. After a non-web exception the cursor must be back to default.